The guild hall test (J38) covers the guild info and members view and leaving the guild. It never checks the guild ranking, which the hall's check button opens from the guild info panel. A regression in the ranking request (C103B) or in how its rows are ordered and shown would go unnoticed. The test should cover it too. When the server returns guilds out of order, the ranking window should open from the hall, list the first-ranked guild first, and close again before the leave step runs.

The hall test already opens GuildInfo, fakes the guild (C1013) and members (C1018) replies, and checks the member name, the donate value and the missing manage button. It then moves on to leaving: it registers replies for C1023 and C1013 and checks that the player is back in the city without a guild. Nothing in it touches the ranking, so C103B and the GuildRankWindow rows are untested. The header comment for J38 should also mention the ranking, since the journey now includes it.

I fit the ranking check between the member assertions and the leave step, because the hall is already open and checked there. I build a c2g.S_QueryGuildRankList.data holding two core.GuildInfo entries and add them in reverse rank order: "Seven" with rank 2 first, then "Alpha" with rank 1. A window that just copies the reply order then puts Seven in the first row and fails the first-row assertion, so the check pins down sorting by rank rather than arrival order. The reply is registered with Job.Game.On for 0x10, 0x3b. Then the test clicks GuildInfor/Btn_Check and waits with Job.Until for GuildRankWindow to open, since the reply arrives asynchronously.

The rows are read from UISv_RankList/Panel/UIGrid by child index, checking Lbl_PlayerName as a UILabelEx. The rows are probably built from a template, so their names are unlikely to be stable, which is why I read by index and not by name. After the checks I click Btn_Return to close the window. That way the leave flow, which clicks in the hall, runs against the same screen state it had before.